Window actions still check and set ticket states under the old TicketStatus names: Processing, HoldOver, Called, New, Closed. The status model now uses WindowProcessing, WindowHoldOver, WindowWaiting, Walking and Archive. The hold-over action for a ticket being served should use the new states so its transitions stay consistent with the other window actions.

The hold-over action in Execute first checks that a current ticket is set on the window and that it is this ticket. It then requires TicketStatus.Processing, otherwise it throws WindowException 700. It passes TicketStatus.HoldOver to _data.HoldOver and writes HoldOver back into executionContext.TicketStatus. The status set is being renamed across the window actions: call now produces WindowWaiting, the processing check uses WindowProcessing, and the queue hold-over uses WindowHoldOver. So this action has to move to the same names, or it will compare against values that no longer exist or mean something else. I change only the enum members. I keep the guard order, the exception codes and the message text.

The call action accepts Walking or WindowHoldOver. A ticket this action holds over must therefore be recallable, and a test should pin that. A WindowProcessing ticket should end as WindowHoldOver. A ticket in any other state should still throw 700. The stored values behind the new names still need a check.